When a batch-input transaction runs against an SAP system with a kernel release below 45, the message check afterwards can read leftover rows from an earlier run. That reports a stale success or error for the current transaction. An older kernel should report no message instead of an earlier run's.

In the Batchinput and Batchplusairlock modes, the code clears Data.BdcMsgCollTable.Table only inside the branch where the kernel release number is 45 or higher, right before ABAP4_CALL_TRANSACTION. On an older kernel that branch is skipped. The message collection table keeps whatever a previous call left in it, and the check that follows reads those rows as if they belonged to this transaction. The existing comment even says as much. The cause is simply where the clear sits, not the version gate.

I'll move the clear ahead of the kernel-release check so it runs unconditionally in these modes, and reword the comment to match. The newer-kernel path behaves as before, because the clear still happens before the call. I'm not adding a call for old kernels, because the version gate is there on purpose. A test should run a transaction that leaves messages on a 45+ kernel, then run one on a pre-45 kernel, and assert that the message check finds an empty table.